Our game tests have no way to put a player inside the supermarket and play out a day. Tests that care about what happens during or at the end of a day, such as the ads popup after the last bill past the third day, stop at the map. They then poke UI methods directly, so they never check the real flow. I want the test base to offer a realistic way in: a player past the tutorial, with stocked products, entering either the regular or the glass supermarket. I also want a way to play a day through to its results page.

The test base can launch to the map, tap at screen points and run player commands through Do, but nothing takes a player into the mall. As a result, J36_Ads_NoInterstitialWhenConfigLeavesItOff only launches to the map, waits for analytics, and calls UIManager.Instance.shownAdsPopup() by hand. That skips the path a real player takes to the popup at a day's last bill, so the test would miss a break in that path.

I'm adding two shared helpers. The first is an entry helper that starts from LaunchToMap and marks the FTUE as finished. It sets SuperMarketRepaired, BaughtFirstDeal, and FTUE_INDEX to help.Length. It also resets each mall product in the Inventory to a chosen stock, default 10, so a test can ask for an empty barn. For the "Gameplay" scene it taps SUPERMALL, asserts that the hand pointer appears, and presses the open-page button. Checking the pointer confirms the post-tutorial hint is still wired. For the glass mall it first raises XP to GLASS_MALL_UNLOCK_LEVEL, then opens GLASS_SUPERMALL. Both paths wait up to 60 seconds for the scene name to match and SupermallEngine to reach ASSIGN_SHELF, then let three more seconds run so the UI settles. Waiting on engine state is sturdier than a fixed delay.

The second helper plays a day. It refills the trolley from inventory and stocks each active shelf once. Then it loops until the current page is GAME_FINISH or maxSeconds pass. Each pass refills the trolley when it is empty, restocks empty shelves, taps the billing counter, and clears the out-bucket stand. Billing is optional so a later test can leave customers unbilled. I'm driving taps rather than setting state because the point is to exercise the player's path. The loop filters shelves by activeInHierarchy, since inactive ones can't be tapped. Note that the time cap means the helper can return without reaching the results page. Callers must assert on the outcome themselves.

J36 then uses these helpers. It enters the Gameplay mall, sets CurrentDAY to 4, and marks the first-day helps as seen. It starts the game and plays up to 900 seconds. It asserts that the ads popup is showing, with the expected Ok text and EARNINGS label. Only after that does it press ok and confirm that no Interstitial_Ad_Shown event arrives.